The merge tool crashes or misbehaves on some inputs. A column name too short to hold a response suffix can throw an out-of-range error while the multi-response suffix is parsed. A blank row throws when the merge-column list is empty. A multi-response column with no valid response number is merged as if it were a normal response. Merges should log these cases and go on, and a finished merge should be recorded as having produced data.

When the column name is parsed, the separator test reads strColName[strColNameLen] whenever strColNameLen >= 2 or multiResp > 0. The second case lets the index be negative, so a very short name with a positive multiResp throws. I am wrapping the whole condition in strColNameLen >= 0 rather than changing the original pair, because the >= 2 rule for non-multi columns must stay as it is. For blank rows, the log call reads mcdList[0].entry without checking the list's size. I pass null when mcdList is empty, which means AddItem has to accept a null entry; that still needs a check. In the multi-merge branch, anything that is not a clear code (B, U, b, u) is currently added as a Normal MergeMulti even when multiResp is negative, which can only come out as a bogus response. In that case I log OtherColumnError with the test string, set the cell to DBNull and add nothing.

buttonMergeDo_Click runs MergeDo but records nowhere that a merge took place. So I set hasMergedData after MergeDo returns. It probably drives a later save or close prompt, and the places that read it still need a look. Tests should cover a one- or two-character column name with multiResp > 0, a blank row with no merge columns, and a multi value with a negative response, which should produce one log item and a null cell.